The multi-day pass that works out the percentile and ranking results never looks at the last date in the date list. A data set always loses its final day, so a day that should be the worst can never be picked. Our test data has carried an extra unused day to hide this. Every imported day, the last one included, should count toward the percentile results and the ranking by Duration, Extent, Intensity and Veh Delay. The ranking should also pick the right day for whichever measure is chosen.

In the multi-day pass, the loops run from i = 1 while i <= cmbDate.Items.Count - 1 and read cmbDate.Items[i - 1]. So the index only reaches Count - 2, and the last date is always dropped. progressBar1.Maximum is set to Count - 1 to match. A second loop does the same thing. It pairs entries with dates by insertion order before the sort, and sets VariabilityX from IntensityX minus the mean. The fix is to make both loops run up to Count and to set the progress maximum to Count. Both loops must move together. If only the first is fixed, the second pairs one fewer date than there are entries, and the variability values no longer match their days. Other loops over cmbDate in this file probably need a look for the same off-by-one.

The month checks (chkJan, chkFeb and the rest) still decide which days are left out, and that stays as it is. Data with a single day should now give a result instead of nothing, because the loop body finally runs once.

On the test side, the fixtures used three days so the dropped day never mattered. Jam and the missing-data test should go down to two days, so the second day is the last one. The import test should expect two dates. The missing-data test should assert that the 100th percentile picks 2015-01-06, the day with the 15-minute slowdown. A new ranking test should give the first day the 1.5-mile segment slow for four hours, and the second day all 3 miles slow for 30 minutes. Duration, Intensity and Veh Delay should then pick the 5th (240 minutes, 1.5 miles), and Extent should pick the 6th (30 minutes, 3.0 miles). That pins both the ranking and the inclusion of the last day.